Ship browsing within a category skips a ship. When a category holds just one ship, such as the Battleship category with only the Iowa, stepping to the next or previous ship does not land on it. When a filter is set while the first ship is showing and only the last ship of the category matches, that last ship is not found. Moving forward or backward through a category, or re-checking after a filter change, should consider every ship in the category, including the one it started from.

The forward search in NextShipInCategory-style code fixes a bound at the index just before the start (wrapped to the last index when the start is 0). It then advances the index with wraparound until the index equals that bound. From start s it checks s+1 through s-1 and never checks s itself. Callers step the index back by one so the ship they want re-tested comes up first. That ship is then checked, but the stepped-back position is not. From the first ship this means the last ship of the category is skipped. With a one-ship list the bound equals the start, so the body never runs at all. The backward search mirrors this with a bound at s+1, so it has the same gap.

I could adjust the bound expressions, but an off-by-one there is what caused the problem. It is simpler to run the loop exactly once per ship of the category, using a plain counter from 0 to the list's Count. Advancing first and checking second then visits s+1, s+2, and onward through s itself, with the start ship last. Stepping back stays valid because the wanted ship still comes first. A one-ship list now gets one pass, which wraps back to that ship. An empty list gets zero passes, a clear bound where the old arithmetic was harder to reason about. I do the same for the backward loop. The code that runs on a match or after the loop stays as it is, and the comments need rewriting to describe the new order.

The tests should pin down two things. In a single-ship category, both Next and Previous return that ship. Also, when the category sits on its first ship and a filter is set that only the last ship satisfies, the current ship becomes the last one, and Previous stays on it.